The generation box in the genetic drift window decides whether to act by checking whether the frequency data exists. That does not always match whether the box is actually usable. It should react to typed values, including resetting an out-of-range generation to "1", exactly when it is enabled for the current results, and otherwise leave the text alone. The drift test also needs to drive the new-document dialog more directly and supply a file name. It should check the reset while a fresh set of results is on screen.

In frmHijoGeneticaDrift, cntJJ_evtTextChanged returns early when FREC is Nothing, then goes on to validate the generation number. Whether results exist for the user is really shown by cntJJ.Enabled. Editing an input clears the results until the next Run. FREC can probably still hold old data in that state, or be missing when the box should work, so the two drift apart. I'm switching the guard to Not Me.cntJJ.Enabled so the handler follows the same state the user sees. Checking FREC in some other way would still leave two sources of truth.

The test in tstDeriva has to follow. At present it checks the reset at the very end, typing "8" after a Run with it set to "5" and expecting "1". That depends on whatever state is left after several edits. I'd rather pin it down right after the first results are shown: set cntJJ to "7" and confirm "Data Generation 7" appears, then type "15" and expect "1", then set "7" back so the rest of the test goes on unchanged. "15" is meant to be out of range for those first results. I still need to check that against the iteration count the test uses at that point.

While I'm in the helper that opens the document, I'll use frm.lvwListadoPlantillas and frm.cmdAceptar directly instead of Controls.Find casts. That needs those controls to be reachable from the test project, which I still need to confirm. I'll also fill frm.txtNombreFichero with "Deriva" before accepting, since the dialog probably expects a file name.